Some local variables in the scroll handling code have names that say nothing about what they hold. Test1, opp2 and Finalest carry the event difficulty total, the count of started multiplayer events, and the absolute drag distance. This makes the logic hard to follow and easy to misread. Give these locals descriptive names without changing any behaviour or stored preference keys.

In the button click path, ScrollScript reads the "MultiplayerEvent_diffuculty" pref into Test1, adds oldInt, and writes it back. It then reads "MultiplayerEvent_Started" into opp2, increments it, and stores it. In the drag handling, Finalest is StartCurrentValue minus currentvalue, flipped to positive when negative, so it is really a drag magnitude. I'm renaming these to Difficulty, EventsStarted and DragDistance. Each name states what the value means.

This is a pure rename. The pref key strings stay exactly as they are, including the misspelled "diffuculty". Correcting that spelling would orphan values players already have saved, so I leave it alone. Finalest is probably used further down the drag handler, past the part I'm looking at. I need to update every later reference in that scope so it compiles and the threshold logic keeps the same value. I'll apply the same kind of cleanup where it helps elsewhere. For example, a commercials check that names a "NoCommercial" flag CommercialsOn reads backwards, so it should match the key. No behaviour changes, so no new test is needed beyond confirming the project builds and drag and start still work as before.